The achievement test for bursting 30 balloons fakes the kill. It bumps the user's KilledBalloons counter directly, so it never shows that popping a real balloon in a level unlocks the achievement. The test should play the game the way a player does. It should start a Forest level the way the level selection starts one, with a balloon ahead of the plane, fire into it, and then check that the "Burst 30 balloons" popup appears and the achievement reaches the tools server. The test must also leave no level state behind for later tests.

Right now the test loads EntryScene with a saved user who has 29 killed balloons and Touch controls. It runs past the splash and the loader and answers No to the Google Play question. Then it increments user.KilledBalloons and runs half a second. That only proves the counter setter triggers the achievement, not that gameplay does. I want a real burst. I will set Level.NextLevel to a Forest LevelState with seed 93, which probably places the one balloon ahead of the plane's path. Then I load the Forest scene, let it settle for 3.5 seconds, and hold Space for 1.5 seconds so the plane fires and flies into the balloon. Going through LevelSelection's own code would drag in UI navigation. Setting NextLevel is the same thing it does, with less to break.

Holding Space needs keyboard input, so the saved Controls change from Touch to Controllers. The level probably needs a plane the user owns, so the saved user gets a hangar with bought plane 11. The assertions on the popup text and on the server's Check string stay the same, because the outcome is unchanged and only the cause is now real.

Level statics outlive the scene. A crash pauses the Scene, and Scene.level stays set after the test. So the test class becomes IDisposable, and Dispose calls Scene.Resume() and nulls Scene.level. That way a failing or finished run does not leak into other tests. For the same reason, Scene.Started is reset to false before loading, so a previous test's started flag does not skip the level's start path. The user-id assertion no longer needs a local variable.